In the swap animation control, the parameter and field names are cryptic. The factory takes p, p1, p2 and dt, and the constructor passes dt to the base as the cycle time. The interval between page swaps is stored as _deltaTime, which reads like a per-frame delta. Readers misjudge what each argument means. The names should say what they hold, in line with how the other animation controls are being tidied, and behaviour must not change.

The current CreateControl(Page p, String p1, String p2, float dt, float totalTime) looks up two children of p by name and builds the control. The constructor stores dt in _deltaTime and passes it to the base as the second argument, base(totalTime, dt). Other controls pass their cycle time to the base in that slot. In the update path, _timer is compared against _deltaTime, the pages are exchanged with Interlocked.Exchange, visibility is flipped, and _deltaTime is subtracted from the timer. So dt is not a frame delta at all. It is the swap period, and it doubles as the base cycle time. The name "delta time" hides that, and p1/p2 mean strings in the factory but pages in the constructor, which is confusing.

I'll rename the factory arguments to parent, target1 and target2, and rename dt to cycleTime in both signatures. This matches the cycletime naming the base receives in SizeAnimationControl and StampAnimationControl. The field becomes _swapInterval because inside this class that is its role. I'm keeping the constructor's p1/p2, since those really are pages. This is a pure rename, and parameter names only matter to named-argument callers. Those probably don't exist, but a quick search is worth doing. Argument order, the strict > comparison, and the subtract-the-interval logic stay identical. A test should confirm that pages still alternate once per cycleTime and that a missing target still returns null.